ManualTimer tracks whether it is currently counting in a boolean field named `_isTimer`. The name doesn't say what the flag means, which makes Start, Update and the reset logic harder to read. The field should carry a name that plainly states it marks a running timer. Behavior should not change.

ManualTimer keeps a private boolean that Start sets to true, the reset method sets to false, and Update checks so that it returns early when the timer isn't active. The flag means "the timer is counting", but it is called `_isTimer`, which reads as if it says whether the object is a timer. That forces anyone reading Update to work out what the guard is for. I'll rename it to `_isRunning`. Because the field is private, only the class's own members should reference it. That means the declaration, the assignments in Start and the reset method, and the check in Update. Other parts of the class that aren't in front of me may also read it, so I'll search the whole file for every use.

I'm keeping the change to a pure rename. I could expose a public IsRunning property next to CurrentTime and TotalTime, but that would be new API and is a separate decision. Semantics stay identical: Start still sets the total, zeroes the elapsed time and starts running, and reset still clears everything. Existing tests for Update being a no-op before Start and after reset should keep passing unchanged, and that is the main thing worth pinning down.